Clicking the drop-down on a drawing tool's button should open that tool's list of saved presets just below the button, and choosing one should make it the current preset. The rectangle tool needs this entry point, in line with the other shape and text tools, so every tool's button behaves the same.

RectangleSettingsForm already keeps a static ActiveContextForm, builds the preset buttons with CreateToolBarItemButton, and has AppForm_ControlRemoved and ThisForm_Close handlers for the context form. What it lacks is one public static entry point that the tool button can call to open the presets popup. I want the rectangle tool to behave like the polygon, ellipse, line, text and other tools. So I give it a static ShowPopup(Control sender). It hands the default preset, the extra presets list and the current index from App.Instance.Settings to ImageEditor.PresetPopup.Show, along with the form's existing button factory and handlers. It stores the returned form back in ActiveContextForm.

I pass the previous ActiveContextForm in so the shared helper can probably close or reuse an open popup instead of stacking a second one. I don't rewrite the existing handlers. The index setter is a small lambda that writes CurrentRectSettingsIndex, so a pick updates the settings. A test should check that picking a preset sets the current index, and that calling ShowPopup twice leaves a single popup open.